Two local variables in this C# source have names that mislead readers. In the update-check background worker, the result of `updates.Check()` is held in `checked_`, a name with a trailing underscore that exists only to dodge the `checked` keyword. In the share-command builder, the volume that contains the target path is called `management`, which suggests something unrelated to volumes. Please rename both so each name says what the variable holds. Behaviour must not change: the same status texts, message boxes, command fields and stable-mount bookkeeping as today.

This is a readability fix, not a behaviour fix. In the update check, a thread-pool work item calls `updates.Check()` inside a try. On an exception it builds `OperationResult<UpdateCheck>.Failure("UPDATE_CHECK_FAILED", exception.Message)`. Either way the result goes into `checked_`, and then `updateCheckRunning` is reset. A closure marshalled back to `mainForm` reads `Succeeded`, `Message` and `Value` from that variable. The trailing underscore is there only because `checked` is a C# keyword. The name says nothing about what the variable is. I'm renaming it to `checkOutcome`, which fits: it is the outcome of a check and may be a success or a failure. I could have used `@checked`, but that keeps the same meaningless name. Something like `result` would also be wrong, because `result` is already the name of the unwrapped `UpdateCheck` a few lines down.

In the share-building loop, `management` is picked from `volumes`. The query keeps entries with a non-null `Identity` whose `CurrentMountPath ?? CurrentDriveLetter` is the target path or one of its parents. It orders them by the length of that mount string, longest first, and takes the first one. So it is the most specific volume that contains the target. Nothing about it relates to management, so `containingVolume` describes it. The variable is used in many places: the `volumeMount` fallback to `rootPath`, the `usbBacked` check via `IsRemovable`, and the `Volume`, `SupportsFileSystemAcls` and `StableMountPreviouslyExisted` fields on `ShareCreateCommand`. It is also used after the command is added, when the volume GUID goes into `stableMountsInCurrentState`. Every one of those reads has to be renamed, or the code won't compile. The compiler will flag any I miss, which makes the rename low-risk.

Both variables are locals, and one is captured by a lambda. Their names don't leak outside the method, so no other code should depend on them. I'll still search the file for other `checked_` or `management` uses in the same scopes before I call it done. I also need to confirm that neither new name shadows or collides with an existing local, field or parameter in the enclosing methods. `containingVolume` and `checkOutcome` look unused elsewhere, but that needs a quick look.

The edge-case logic has to stay exactly as it is. When no volume matches, `containingVolume` is null. `volumeMount` then falls back to the path root, `Volume` becomes null, and `SupportsFileSystemAcls` is true. `usbBacked` short-circuits to false, which is what protects the `containingVolume.Identity.VolumeGuid` dereferences in `StableMountPreviouslyExisted` and in the later set insert. I'm only changing the identifier, so those guard orders stay intact. In the update path, the failure branch still returns early after setting the warning status. The message box still appears only when `interactive` is set.

The `Interlocked.Exchange` on `updateCheckRunning` still happens before the UI marshal, so the concurrency behaviour is unchanged. The lambda captures the local the same way as before.

No new test should be needed, since the behaviour is identical. If there are existing tests, they should keep pinning the same facts. A failed `Check` should give the "更新检查失败" status. A throwing `Check` should become a failure with the code "UPDATE_CHECK_FAILED". A target under a removable volume should produce `UsesStableMount` true with the right `RelativePath`. A path matching no volume should produce a null `Volume` with ACL support assumed. A clean build plus those existing checks is enough confirmation.